When a slip sheet is finished in the transaction statement report, the totals are written into the sheet only when PDF output is selected. In plain Excel output, the total cells (for example N28 and N59) stay empty even though the sheet moves on to the next slip. Totals should appear in both output modes. Only saving the PDF should depend on PDF mode.

Right now, when page.slipnum changes and is longer than 2 characters, the whole block sits inside the pdf__.Equals("PDF") check. That covers writing kum + vat into N28/N59 and E13/E44 (and the other paired total cells), building page.newSheetname and calling sheet_SaveToPdf. After that block, page.cnt and page.iRow are reset and page.sumcnt is incremented in either mode. So in Excel-only mode a sheet is closed out with counters reset but its totals never written. The existing comment even admits this mismatch. The cause is the scope of the check: the cell writes and the save were grouped together.

The narrowest fix is to move the PDF condition down so it wraps only the sheet-name assignment and the save. The total writes then run unconditionally, still inside the slip-change branch. I'll rewrite the comment to say totals and resets happen in both modes. Whether newSheetname is needed elsewhere in Excel mode probably needs a look. A test on the Excel run should check that N28 on the first sheet holds the summed total ("1650"). N59 on the second sheet is already asserted, so it probably comes from a path outside this branch.